Parameter conditions on FSM transitions have no test coverage. Int comparisons appear to be broken: they compare against a value reinterpreted from the float field rather than the condition's int value. The test host needs a convenient way to build parameter-based transitions so this can be tested and the bug pinned down.

The test host can only build a transition with a single Duration condition, through After, which creates the condition and adds it to a fresh FSMDescTransition. There is no way to combine several conditions or to build a Parameter condition. So I split After in two. It keeps building its Duration condition but hands it to a general When that takes any number of conditions and adds each one. I also add a Param helper that fills in conditionType Parameter, the compare type, and a ParameterDesc. The ParameterDesc marks the condition as a database parameter only when a name is given, and otherwise uses the machine slot index.

The new tests probably expose the runtime bug. When an Int condition is built, its value comes from math.asint(desc.floatValue), but SetInt writes intValue. The fix is to read intValue, as the BitArray case already does. The tests should cover every compare type against an int set on state entry, increments that build up across re-entries, float and bool conditions combined in one transition, and random sets seeded by frame and entity.